When the launcher starts with a saved Overall quality of Low, the feature quality tracks are not set to the Low preset values and are not locked the way a preset should lock them. The Low preset should apply on startup the same way Medium and High already do, so the displayed settings match what the game gets.

At load, the code restores comboResolution and then sets trackOverallQuality.Value from Settings.Default.OverallQuality. It relies on trackSettings_ValueChanged to derive and lock the feature tracks for any non-Custom preset. That only works when the value actually changes. The track already starts at Low, so assigning Low raises no ValueChanged, and the feature tracks keep their designer defaults. With Custom, the saved feature values are applied afterwards, and that part is fine.

I'll call trackSettings_ValueChanged(null, null) directly, right after restoring the overall value and before the Custom branch. The Custom branch then still overrides the feature values. I need to check that the handler never uses its sender or args, since both will be null. I also need to check that running it a second time is harmless when the value did change and the event already fired. I'll update the comment to explain why the call is made directly. A test should start the form with a saved Overall quality of Low, then check that each feature track holds the Low values and is locked. The preset test's Low case, which expects a screen percentage of 50, should cover this.